When a QC definition is added to the in-memory persistent list, it is appended at the end. The list is otherwise kept ordered by effective date, both when it is loaded and when an entry is updated. A newly added definition with an earlier date therefore ends up out of order. Added entries should land in effective-date order, like updated ones.

Right now AddPersistent just calls Persistent.Add and broadcasts. The update path removes the old entry by qcd_id and then does its own sorted insert. It finds the first entry whose effectiveDate is strictly later than the dto's and inserts there, or at Count when there is none, then broadcasts. The initial load probably orders by `effectiveDate` too. So only adds break the ordering, and anything that assumes Persistent is sorted, such as a lookup by date, can go wrong.

I'll move the sorted insert into AddPersistent and have the update path call AddPersistent after RemoveAt. That keeps one copy of the logic, and each path still broadcasts exactly once. Because the comparison is strictly greater-than, an entry with the same date goes after the existing equal-dated entries. An empty list or a latest-dated entry goes to the end. The existing RemoveAt(-1) issue for a missing id is not touched here.

A test should add entries out of date order and check the list comes out sorted, with ties kept in arrival order. It should also check that an update which moves an item's date re-sorts it and broadcasts once.